Selecting a different chapter building, or selecting the same one several times quickly, leaves the old scale animation running. The building ends up at the wrong size or keeps pulsing. Each selection change should restart cleanly from the original scale, with no leftover animation.

Right now SetSelected resets ZhanYiJianZhu's localScale to _mOriginalScale and, when selected, starts ScaleTweenCornroutine. Nothing keeps hold of that coroutine, so calling SetSelected again leaves the previous one running. Deselecting doesn't stop it either, and a TweenScale component already added to ZhanYiJianZhu keeps driving the scale. So the reset to _mOriginalScale is immediately overwritten by the stale tween. Overlapping coroutines can also stack animations.

I'll store the handle from StartCoroutine in a field and stop it at the top of SetSelected. I'll also look for a TweenScale on ZhanYiJianZhu, disable it and destroy it. I disable it first because Destroy is deferred to the end of the frame, and I don't want it updating once more after I reset the scale. Only then do I reset the scale and, if selected, start a fresh coroutine. What the coroutine itself does, for instance whether it adds a TweenScale, still needs a look, as does whether anything else relies on that component existing.

A test should call SetSelected(true) twice in a row and then SetSelected(false). It should check that only one animation ever runs and that the building settles at the original scale after deselecting.